Right now login hands off only the username string. The sign-in manager takes loose username, password and server URL arguments. The "user logged in" notification sent across the messenger carries just a name, and the windows are opened and closed through older window-service calls. We want the login flow moved onto the shared identity abstractions so that the signed-in account travels intact from login to the main window and the dialogs.

Today LoginAsync calls _signInManager.SignInAsync(Username, Password, ServerUrl). When that succeeds it writes the user settings and sends a UserLoggedInDomainEvent holding only Username. It then calls ShowWindow<MainWindow> and HideWindow<LoginWindow>. The sign-in result has a value, but nobody uses it, and the receivers are left to dig the account and token out of the current-user service on their own. I'll pass a SignInRequest built from the same three fields. On success I'll send a UserLoggedInMessage that wraps signInResult.Value. The window calls become Show<Views.MainWindow> and Hide<LoginWindow>, and the main window still shows before the login window hides so a visible window always exists. I qualify MainWindow with Views. because the name is probably ambiguous once the new usings come in.

MainViewModel has to register for UserLoggedInMessage and read the account through Value.Account. It should call ListStrategiesByUserAsync with UserAccount. It and the dialog view models should take the token from currentUser.Current?.AccessToken; Current can be null, so the token may be null too. On the failure path nothing is saved and no message is sent, and that does not change. A test should pin down two things: a failed sign-in sends no message and no window call, and a successful one sends the message carrying the returned account, then calls Show before Hide.